Under Mono, reading the screen's logical DPI fails. GetScreenResolution calls GetDC, GetDeviceCaps and ReleaseDC from user32.dll and gdi32.dll, and those libraries do not exist there. That breaks any caller that sizes or scales from the screen DPI. The function should return the horizontal and vertical pixels per inch on both Windows and Mono. It should keep the same signature and the same meaning of its Boolean result, which is success only when both values are positive.

Today GetScreenResolution gets a device context for the whole screen with GetDC(IntPtr.Zero). It reads LOGPIXELSX and LOGPIXELSY with GetDeviceCaps and releases the context only when both values are positive. On Mono those P/Invoke entry points are missing, so the call fails outright instead of returning False. The current logic has two oddities. It writes x and y even when it reports failure. It also reports False when ReleaseDC returns 0, even if x and y hold valid values.

I'll replace the native calls with GDI+. Graphics.FromHwnd(IntPtr.Zero) gives a screen Graphics, and it works under both runtimes because Mono maps System.Drawing onto libgdiplus. DpiX and DpiY return Single, so I convert them with CInt. Wrapping the Graphics in a Using releases it, which replaces the ReleaseDC bookkeeping and drops the release-failure case. Success then simply means x > 0 AndAlso y > 0, as the old comment intended. I'll also remove the LOGPIXELS constants and the Declare statements, because nothing else in the module needs them.

One thing changes at the edges. If FromHwnd throws, for example when there is no display, the exception now reaches the caller instead of turning into a False result. The callers probably still need a look to see whether that is acceptable. A test should check two things: that the function returns True, and that x and y are positive on a normal desktop, both on Windows and under Mono, where the tests already run headless-capable forms.